When editing a text symbol, the initial edit box comes out square whenever the symbol's width is above 1. Its height is copied from the width, so tall or wide text boxes open with the wrong proportions. The box should start at the symbol's real width and height.

In TextEditElement, the initial box is built from two values. initWidth uses selSymbol.Width when it exceeds 1, and otherwise the X of ConvertToAbsolutePoint. initHeight applies the same test on Width and also returns Width, so for any symbol with Width above 1 the box is square no matter what Height is. The existing comment says as much. The intent is probably the same convention the player-and-equipment editor uses: a size above 1 counts as absolute pixels, and a smaller one is relative and gets converted. The fix is to test and use selSymbol.Height for the height, mirroring the width line, and to drop the misleading comment. PlayerAndEquipmentEditElement has the same square-frame bug, so I'm fixing it there too.

One edge case is a mixed symbol, where Width is above 1 but Height is not. Each axis now decides on its own, so the height is converted from absoluteSize.Y. A test should use a non-square absolute symbol and check that the initial box keeps both dimensions. It should also cover a mixed case.